There are two problems in the personal-data menu items. First, the birth date field always opens empty, even when a birth date is already known, so users must type it in again. It should be prefilled with the existing value in the same day.month.year form the field validates. Second, the gender radio buttons report the wrong gender. Any property change on any option, including the option being unchecked, fires that option's gender as long as some option is checked. Only the option that is actually selected and checked should report its gender.

The birth input element gets a hint, an input type, a max length, a validator using BirthDateFormat, and a formatter that groups digits as 2, 2 and 4 with dots. It never gets an initial Text, so the known birth date is dropped even though initValue is available. I will set Text to initValue formatted with BirthDateFormat and CultureInfo.InvariantCulture. That keeps the prefilled string in the exact shape the validator and the 10-character limit expect, whatever the device culture is. With the null-conditional, a missing date still leaves the field empty. CultureInfo needs a using for System.Globalization, and I should check that the file has one.

For gender, each radio element's PropertyChanged handler checks genderItem.CurrentSelectedItem and whether it is checked. It never checks that the selected item is the element itself. Selecting female can also change properties on the male element, for example unchecking it. The male handler then sees that a checked selection exists and calls onGenderChange(Gender.Male). The result depends on event order and can be wrong. The fix is to require that CurrentSelectedItem is the element itself and that the element is Checked, for male, female and diverse alike. Checking only the sender's Checked state would be weaker, because CurrentSelectedItem may lag behind during the transition. Requiring both conditions limits reporting to the settled selection. The comment needs rewording to describe this.

Tests should cover two things. Switching from male to female must report only Female, with no stray Male call, and the same holds for the diverse option when it exists. A non-null initial birth date must show up formatted, and a null one must leave the field empty. Repeated property changes on the selected element may still call onGenderChange more than once with the same value. That is harmless, but worth checking if callers rely on change-only notifications.